The comments in the Lua binding for UILuaGuideMaskHandler do not explain what the calls do. For UpdateMaskArea, SetDirty and the showBlockMask setter they describe side cases or deferred behaviour instead. Lua authors writing guide steps need accurate notes on each call's effect, especially that hiding the block mask does not let clicks through.

Each wrapper does the same thing. It resolves self with checkSelf, reads its arguments with checkType, forwards the call (UpdateMaskArea with tarPos and size, SetDirty, or assignment to showBlockMask), and pushes true. The comments above these calls talk about a null gameObject being skipped, or say the showBlockMask value is only stored and nothing is redrawn. From the handler's code, the real work goes to a FlexibleCutoutMask on the same object: it moves and resizes the hole and rebuilds the overlay. showBlockMask sets the mask colour's alpha to maskAlpha or to 0. So the old notes point Lua authors the wrong way. The most important case is showBlockMask: a mask hidden this way still blocks input, and a guide author could easily assume it passes clicks through.

I am only rewriting comments. The runtime behaviour stays the same, including the unconditional true. Sibling bindings such as the button, content-size and login-animation handles get the same kind of rewrite. There is no behaviour to pin down with a test. A build check is enough, plus a quick look that Lua guide scripts still get true back from these calls.